The UI tests repeat the same idle-handler trick for driving modal dialogs. The settings tests and the list tests each have their own copy. I want this logic in one shared place, so each test only says how to open a dialog and what to do with it.

Right now the settings tests' WithDialog hooks Application.Idle with a handler. On each idle tick the handler scans Application.OpenForms for a visible FrmIndonetworkCoIdSetting. Once it finds one, it unhooks itself and runs act. Only then is BtnOtherOptions clicked, which starts the modal loop the handler runs inside. ListTests carries a near-identical copy for FrmGroupNames. I'm moving this into Ui as a generic WithDialog<T> that takes an open action and an act callback.

The ordering has to stay the same. The handler must be registered before open runs, because open blocks in the modal loop. The handler must also unhook before act, so nothing fires twice. Matching only visible forms keeps the handler from grabbing a form that is open but hidden.

The settings helper becomes a one-liner, and its System.Linq import can go. Ui gains that import. The list loop also has to switch to the helper. The existing tests should still fill the dialogs and close them through their buttons, just as before.